The solar-system list and the visible-system value no longer line up one-to-one. `visibleSystem` holds a system's index identifier, not its position in `solarSystems`. Several places in this file still use it as a raw list position. As a result, blending for the overlay and the instanced asteroid grid can be chosen from the wrong system, and container-to-celestial-body matching can check the wrong bodies. Each of these spots needs to resolve to the system that is actually visible, so drawing and body assignment behave correctly in every system.

Today this file reaches the current system through `game.level1.solarSystems[game.level1.visibleSystem]`. The overlay draw and `DrawInstancedAsteroidGrid` do this to read `isSolarSystem`. That flag decides whether the blend destination is `Blend.Zero`, so outside a solar system the overlay replaces what is beneath instead of mixing with it. The container-matching loop does it on every iteration to read `celestialBodies`, their `position` and their `influenceRadius`. All of these assume `visibleSystem` is a list position. It is really an index value that has to be looked up, and `game.FindSolarSystemWithIndex` already does that lookup. Once the list order and the stored indices differ, these accesses read the wrong system or run past the end of the list.

For the two blend checks, I route the index through `FindSolarSystemWithIndex` before indexing `solarSystems`. I could cache the resolved system in a field, but that risks going stale when the visible system changes, and doing the lookup per call keeps the code simple.

The matching loop needs a different approach. It sits inside a block that probably already has a local `ss` referring to the relevant solar system. The loop should use `ss.celestialBodies` throughout instead of the visible-system expression. That also stops it from depending on which system happens to be visible when containers are assigned. Before relying on it, I still need to confirm that `ss` is the system the containers belong to. The nearest-body logic stays as it is: `bestDistance` starts at -1, only bodies within `influenceRadius` count, and the closest one wins.

A test should make a solar system's stored index differ from its list position. It should then check that the blend state and the chosen `bestMatch` come from the intended system, including when that system is not a solar system (`isSolarSystem` false).